The bank account structure manager in the Maestria area still uses the old enum member names: `ComparisonOperator.Equal` for its criteria and `OperationType.Update` for the display refresh. The framework is moving to the new names, `ComparisonOperator.Equals` and `OperationType.MiseAJour`, and other managers and helpers are following. This manager must follow too so the solution builds. Reading and updating a bank structure must behave exactly as before.

Two methods here look up a `P_BANQUESTRUCT` row the same way. Each builds a `CriteriaComparison` on `cbIndice` with `ComparisonOperator.Equal` against the structure value plus one, then takes `FirstOrDefault`. In the read path, a missing row means `Map` gets null. The update path maps the DTO onto the row it fetched. Inside `ExecuteInTransaction` it calls `repository.Update` and then `RefreshSageStructureBanqueDisplay` with `OperationType.Update`. The sibling helpers and managers are switching to `Equals`, `MiseAJour`, `Insertion` and `Asc`, which probably means the enums themselves are renamed. This file would then stop compiling. I could add aliases to the enums to keep the old names, but a rename that stays consistent across callers is cleaner than carrying two names for one value.

This is only a rename, so everything else must stay as it is. That covers the +1 offset on `cbIndice`, the null-to-`Map` behaviour when no row matches, and the refresh running inside the transaction after the update. One point to check is that `ComparisonOperator.Equals` resolves to the enum member and not to the inherited `object.Equals` method. Any other Maestria code that still uses `Equal`, `Update`, `Create` or `Ascendant` needs a look too. A test should pin that fetching a structure queries `cbIndice` equal to its value plus one. It should also check that updating calls the display refresh with `MiseAJour` for the same `StructureCompteBancaire`.